The report section that sets competences from a goal agreement side by side (the chosen left-column text kind and an optional right-column kind, such as assessment, need for support or final assessment) produces no data of its own. The report cannot show, per basic competence, the texts from the participation's current goal agreement. It should give one row per competence of the newest non-deleted goal agreement, restricted to any chosen basic competences and named and ordered for the programme type and report kind. When there is no goal agreement, the section should be empty.

Right now the section only declares DataClass as its data type and fills nothing. The rows need Kompetenz, LinkeSpalte, RechteSpalte, the two headers, Show_RechteSpalte, Reihenfolge, TypKürzel and LuvTyp. Nothing loads those values from the participation. Sibling sections that are getting data loaders follow one pattern: take Report.TvID, query the not-deleted records, apply the section's filters and project into the row type. I'll follow that pattern here.

The current goal agreement is the newest one by ID among the participation's records where TechDaten.Geloescht is false. In the same small query I also take its LuVTyp and the programme type's Kuerzel, so the later naming needs no second lookup. If no agreement exists, I return an empty DataClass array. The texts come from ZielvereinbarungenFoerderbedarf with Inhaltstyp equal to LeftChoose or RightChoose. When RightChoose is null I fall back to LeftChoose, so the SQL filter stays simple. The basic-competence selection (BerichtsmodulAuswahlFilter with FilterID 1 and a non-zero Selected) becomes a Contains on BasiskompetenzID, cast to int? to match the nullable column.

Grouping has to happen in memory, after ToArray. A text can hang on either a basic competence or an alternative, so the key is the pair (BasiskompetenzID, AlternativeID). Within a group, the left column takes the first text whose kind is the left one. The right column is null when RightChoose is null. Otherwise it takes the first non-left text, or any text when both columns name the same kind, because then every text was marked Left and the right column would come out empty. Reihenfolge is the basic competence's EnumID, or the AlternativeID for alternatives, and falls back to 0. The displayed name and the final order go through the existing GetKompetenzBezeichnung and Sort. Those helpers probably already hold the per-type naming and ordering, so I don't reimplement them.

Tests should pin down several cases. No goal agreement gives an empty result. Only the newest agreement is used. Left and right texts of the same competence merge into one row. Equal left and right kinds fill both columns. A null RightChoose gives an empty right column and Show_RechteSpalte false. The competence filter restricts rows. Alternatives without a basic competence still appear, in AlternativeID order.